The form's four sort routines are named only by number, so nobody can tell from the code or from the error log which column each one sorts by. Maintainers want names that say what each sort does, so errors can be traced, with the sorting behaviour unchanged.

Each of the four private sort methods, SortType1 through SortType4, wraps its work in a try/catch and passes its own name to Logger.LogError. A log entry that reads "SortType3" says nothing about which sort failed. The numbering also hides which context-menu item does what. The click handlers for kryptonContextMenuItem1 to 4 call the methods, and judging by the intended names they probably sort by name, form, dose and price. I am renaming them to SortByName, SortByForm, SortByDose and SortByPrice, and updating each log string to match.

The four bodies look near-identical, which suggests folding them into one parameterized Sort method. That would change behaviour and need more careful review, so a plain rename is the lower-risk step. The literal log strings have to stay in step with the method names, or the log would mislead. The handlers live elsewhere, probably in another part of the same partial form class, and each call there needs updating. The generic menu item names stay as they are. A check should confirm that the project builds and that each menu item still runs the same sort as before.